Enemies standing right against a room's wall are auto-killed as if they had left the room, because the single inner trigger box doubles as the player's entry box and stops short of the doors. An enemy pressed against a wall should stay alive. Only one that has actually gone past the wall should die, so fights don't end from enemies being pushed into walls.

Today `RoomInnerBoundsTrigger` does two jobs with one collider. In `OnTriggerEnter` it calls `roomScript.PlayerEntered()` for anything tagged Player, and on exit it auto-kills any `EnemyBehaviour` still in the `Alive` state. The player's box has to lie short of the doors so that they close behind him. That same inset box means an enemy flush against a wall is already outside it and gets killed. Growing the box to the walls would break the door-closing timing, so I split the roles. I add a `PlayerEntry` flag: a trigger with it set only reports the player, and a trigger without it only kills leaving enemies, with its box covering the floor inside the walls. Each room then probably needs two trigger objects, configured in the room setup, and that still needs a look.

The test in `StageTests` waits until at least two enemies are alive. It places one so its collider's edge touches the wall's inner face at -19.5 and the other just beyond the outer face at -20.5, using `bounds.extents.x` for half its width. After a couple of frames, the first must still be `Alive` and the second `Dead`. The fight must then still clear normally.